The overlay effect holds a sepia strength on the component, but that value never reaches the post-process settings the shader reads. Sepia should be pushed through like the colour filter and fade. That way it actually renders, and tests and the console overlay dump can see it.

Right now OverlayEffect overrides multiColor, multiAlpha and fadeColor on overlayEffectPPS each time it updates. SepiaAlpha lives only as a value on the component. OverlayEffectPPS has no parameter for it, so the post-process stack, and probably the shader, never get a sepia amount. The tests reach into CM.overlayEffect.SepiaAlpha directly because nothing else exposes it.

I'll add a sepiaAlpha FloatParameter to OverlayEffectPPS, defaulting to 0 like multiAlpha and fadeAlpha. I'll override it from SepiaAlpha.Value next to the multiAlpha override, so it follows the same per-update path and needs no separate sync route. The shader side probably still needs a look to confirm it consumes the value. The stage test should assert pps.sepiaAlpha is 0.7 after the sepia command and 0 after the next click. It should sit in the same array as the mask, belt and alpha checks. The console overlay line should also print the sepia value.